Several WinForms controls and locals in the shared Public library carry misleading or misspelled names. The paging bar's navigation buttons are named "pic…" as if they were picture boxes, its total-page label is "lbTtlePagCount", and elsewhere there are "proviceCode", "strMduleCode" and a "VIpName" grid column. These names make the code harder to read and search. Tidy them up without changing behaviour, and keep the paging tests, which look up controls by name, working against the new names.

The paging control's four navigation buttons are declared as Button but named picHomePage, picUpPage, picNextPage and picLastPage, which is probably left over from when they were pictures. The tests for the paging bar find these buttons with Ui.Find<Button>(paging, "picHomePage") and similar calls. That lookup is by name, so renaming the fields alone would probably make Find fail to locate the buttons. The string literals in the test have to change together with the control.

I am renaming the buttons to btnHomePage, btnUpPage, btnNextPage and btnLastPage, and lbTtlePagCount to lbTotalPageCount. I will also fix the unrelated typos proviceCode, strMduleCode and VIpName in the neighbouring files. The VIpName column also has its Name property set to the string "VIpName", so that literal changes to "VipName" as well. Anything that looks up that column by name, such as a Columns["VIpName"] lookup, would break, and I still need to check for one. The remaining InitializeComponent code that sets properties on the buttons and wires their events also has to use the new field names. The tab order, the order the controls are added to the flow panel, and the images stay as they are.

The test's assertions stay as they are. It still expects the messages "已经是第一页了！" and "已经是最后1页了！", the index label reading "3/3" and then "1/3", and page changes arriving as 2, 3, 2, 1. The button lookups are the only thing that changes. Once they resolve under the btn names, the test confirms that the rename kept both the navigation and the messages working.